Printing has three problems today. When a paper size is chosen, the print setup still uses the cut count of a different paper. A printing error aborts the job, but the print call still reports success. Page images are never released, so long multi-page jobs leak memory. Settings should follow the chosen paper, errors should show as failure, and images should be freed.

`SetPprSize` only writes `sPrnSet.PaperSize` from `Paper.PaperSize[size].Number`. It never records `size` itself. `SetPrintConfig` reads the cut count through `sPaperSize`, so it works from a stale index and probably picks the wrong cut setting. The smallest fix is to store `size` in `sPaperSize` at the same point. Making `SetPrintConfig` take the size as an argument would mean changing every caller. In `PrintImage`, the printing-error branch shows the message, sets `sbAbort` and breaks, but `bRet` stays true, so callers see a failed job as a success. I'll set `bRet` to false there too. I'm also changing `iStatus` to `uint`, probably to match the unsigned status value the wrapper works with. That still needs a look at the wrapper's signature.

In the print-page handler, each image is drawn and then removed from `sPrintImageArray` without being disposed. I'll dispose it right after `DrawImage` and before `Remove`, since nothing touches it after that. Other drawing helpers leak the same way, through undisposed `Graphics`, brushes and work bitmaps, so they need the same cleanup. Tests should check three things. First, `SetPrintConfig` after `SetPprSize` uses that paper's cut count. Second, the error path makes `PrintImage` return false. Third, a multi-page job disposes every queued image.